In the modify-info form, a change that fails to send, or that gets no reply in time, leaves things behind. The next change that does succeed then reports success more than once, and a timed-out change shows no network error at all. Every change attempt, including one after failed attempts, should be handled exactly once, and a timeout should show the usual connection-failure message.

Right now the modify path subscribes DataReceived_ServerModify to Global.CustomerManage.DataReceived before calling CustomerSelfModify, and it only unsubscribes when a reply arrives. If CustomerSelfModify returns false, the form shows the send-failure box and stays open, but the handler stays attached. A request that times out never gets a reply, so its handler also stays. The next attempt adds one more subscription, and the eventual reply runs every copy, each showing ConstValues.ModifySucceed. NetworkFailure is only subscribed for queries, so a modify timeout shows nothing.

I'll make the modify path work like the query path. It will subscribe TradeSys_NetworkFailure as well, and its reply handler will remove both handlers. When CustomerSelfModify returns false, both handlers come off at once, because no reply will follow. Since no reply follows a failure either, TradeSys_NetworkFailure itself has to drop every reply handler and itself, for both query and modify. That is harmless when one of them was never attached. A test should cover three attempts in a row: one unsent with the socket closed, one that times out on a muted request, and one that succeeds. It should check that the timeout shows FailedToConnectServer and that, after a short extra wait, success was shown exactly once.